In DetectTargetRotation, the variable called minValue holds the array maximum and maxValue holds the minimum. The read routine also counts polls in a variable named boardStatus. Both names mislead anyone maintaining the code. The names should match what each variable holds, with no change in behaviour.

In DetectTargetRotation, minValue is assigned dataPoints.Max() and maxValue is assigned dataPoints.Min(). The result is Math.Abs(minValue - maxValue) > 50.0, and the absolute value makes it symmetric, so the answer is already correct. The bug is in the naming. Anyone who later drops the Math.Abs or compares one of the values against a threshold would get the wrong result. I am swapping the assignments so each name holds what it says. I am keeping the Abs, so the returned value stays identical.

In the sample-read routine, boardStatus is only a counter. It starts at 0 and is incremented on every pass of the buffSt < 32 wait loop, and the loop gives up once it exceeds 1000. Calling it polls matches the comment about "about 1000 polls". Neither rename changes the public signature. A test should confirm that DetectTargetRotation returns true for a spread above 50 and false at or below 50.